When a reseller signs in and saves their two-factor authentication settings (expiry time, SMS sender id), the values land on the host's shared record. They then change what the host administrator sees. Each signed-in owner should save and see their own second-factor settings, and the host's settings should stay untouched.

Today AuthSettings returns every AuthSetting record of a purpose, whoever owns it. Saving the form writes back onto those same records. Item also reads a ConfigurationItem only for Me. When a reseller has none, the item comes back with empty ItemMetaData, so the expiry dropdown probably loses its choices and default. The fix is to leave the no-owner record of each method as the template. AuthSettings should pick the record owned by Me for a SystemName where one exists, and fall back to the ownerless record otherwise. On save, the AuthSettingId is zeroed when the record isn't Me's, and OwnerId is set to Me, so a new record is created instead of overwriting the shared one. Item should borrow ItemMetaData from the host's item (the user with no owner). SetItem should copy that metadata into any new record it creates.

The test should sign in as user 2 (via User/AutoLogin) and check that the choice 30 is offered. It then saves expiry 30 with SMS sender RESELL and confirms that 30 shows up as selected and RESELL as the sender value for that user. After logging out, the host's page must show neither value.